Callers of the publishing-service lookups always have to pass every argument, even when there is no separate source entity or no particular set of publisher configurations to restrict the job to. Making callers pass explicit nulls is awkward and clutters call sites. They should be able to leave out the source entity and the configuration-name list, and still get publishable entities back.

At present GetPublishingIdsByVdfEntityAndAssociationsLevelConfig takes a source entity, an association-levels config and a required list of publisher configuration names. GetPublishingEntitiesByVdfEntity likewise requires a publishing entity, a source entity and the name list. Both start by clearing Results and preparing a null retEntities. Callers that don't restrict by configuration, or have no distinct source entity, must pass null. I'll default publisherConfigNames to null on both methods, and sourceEntity to null on GetPublishingEntitiesByVdfEntity. Adding overloads would duplicate the doc comments and multiply entry points for the same logic, so optional parameters fit better. Existing positional callers keep compiling unchanged.

The risk is that the method bodies may not handle a null name list or null source entity. I still need to check that a null publisherConfigNames means "use all enabled configurations" rather than throwing or filtering everything out. I also need to check that a null sourceEntity falls back sensibly, probably to the publishing entity. A test should call each method without the optional arguments and confirm that it returns entities without throwing. The result should match what the same call gives with explicit nulls.